When a voucher is reset in the drag-design base files page, the operation-log message is held in a local variable called `dd`, which says nothing about what it contains. Give that variable a descriptive name so the logging code is easier to read and maintain. Behaviour stays unchanged.

After `VoucherHelper.ResetVoucher(voucherInfo.Name)`, the code gets an `IOperationLogService` from `ServiceFactory`. It builds a string from the "Voucher8009" resource value of the "Voucher" group plus `voucherInfo.Title`. It then passes that string to `AddLog` with `BringType.Normal`, "SYS", "SYS0803" and `Status.Success`. The string lives in a local named `dd`, which tells a reader nothing. I'll rename it to `logText` because it is the text written to the operation log.

I could inline the concatenation into the `AddLog` call. Keeping a named local reads better, though, because the call already has a long argument list. The value, the argument order and the other arguments stay the same, so the logged message is identical. The variable is local to this block, so nothing else needs to change. A test could only confirm that `AddLog` still gets the resource text followed by the voucher title. No dedicated test is needed.